The slot-engine transmit test in EngineTests blocks a thread by waiting synchronously on a TaskCompletionSource and then reads its Result. This is a sync-over-async pattern that analyzers flag and that can tie up test threads. The test should wait asynchronously while checking the same behaviour and keeping the same 20-second bound.

Right now SlotEngineKeysTheArmedBurstInItsPeriodAndHandsOnTheFullSlot is a void method. It calls full.Task.Wait with a 20-second timeout and combines that result and done.Task.IsCompleted into a single Assert.True. After engine.Stop it reads full.Task.Result. Because the wait and the completion check sit in one condition, a failure does not say whether the timeout hit or done had not finished. Blocking on Wait and Result is also the pattern xUnit analyzers warn about.

I'll change the method to async Task and await full.Task.WaitAsync with the same 20-second bound. That gives me the capture directly, and a timeout surfaces as a TimeoutException instead of a false boolean. I'll check done.Task.IsCompleted in its own assertion. With that, the later Result read is no longer needed. The assertions on period and samples (Even, 192000), the written sample count and the ptt changes stay as they are.